This form reports its errors through ClsException.GestException using CriticalError and NonCriticalError, while other forms in TelerikWinFormGriglie pass different, inconsistent severity names such as TECHNICAL_ERROR, CODE_SEG_NTS, Error, Information, MB_WNG and Warning. The severity values are being unified into one small set of Italian-named levels for error, warning and information. This form needs to use that set so it keeps building and its failures are reported at the shared error level. Users should see no other change in what gets reported or when.

Every catch block in this form calls ClsException.GestException with enumErrorType.CriticalError or enumErrorType.NonCriticalError. That covers the constructor, InitializeDesignComponent, Init, the Load and FormClosed handlers, and btnElabora_Click. Init also reports the case where a category has no base tables, using NonCriticalError, and then sets bChiudi to false so the window still opens with an empty panel. btnElabora_Click always sends its outcome message through GestException at the CriticalError level, even when the work succeeds. The sibling forms in this project changing alongside this one replace their own assorted severity names with ERRORE, INFORMAZIONE and ATTENZIONE. So the enum is probably being narrowed to those three levels, and the names this form uses will most likely stop resolving.

Every call here concerns a failure or an error-style message, so each one maps to enumErrorType.ERRORE. That includes the former NonCriticalError calls. I could map the "no tables" message to ATTENZIONE instead, since it does not stop the form from opening. However, this form previously treated it as an error-class value, and changing its severity is a behavioural decision separate from renaming. For the same reason I am leaving the btnElabora_Click outcome message at the error level. I am only renaming, and I am not reconsidering which messages should use which severity.

One consequence is that the distinction between critical and non-critical collapses into a single value. I still need to look at GestException to see whether it treated those two differently, for example by closing the form, logging differently or showing a different icon. If it did, ERRORE should match the behaviour these calls relied on. The Init path's own flow is unaffected, because bChiudi = false is set explicitly after the call and does not depend on the severity. I also need to search the rest of the project for remaining references to CriticalError, NonCriticalError and the other old names, since further files are changing too.

For checking, the main requirement is that the project compiles with no reference left to the retired enum members. I would then trigger the category-without-base-tables path in Init. The message should appear at the error level, and the form should still open with an empty panel. An exception forced in btnElabora_Click should also reach GestException as ERRORE.